Erase mode mishandles layer switches. If an erase answer arrives for an earlier layer, the mode stops listening. The current layer's real answer is then lost: the status never ends and drawing stays disabled. Also, entering with no current layer keeps the old layer, so leaving still finishes erase mode on it. Both should be fixed.

Two problems show up in the erase model. In OnNavigateToAsync, _currentLayer is only assigned after the null check. A visit with no current layer therefore keeps the layer from the previous visit, and leaving calls FinishEraseMode on that stale layer again. I'll assign _currentLayer before the early return, so a null layer clears it. Anything reached on leave that touches _currentLayer then needs to tolerate null, and I still need to check that path. In OnEraseMaskedRequested, the handler unsubscribes before comparing layerId with _currentLayer.Id. A late callback for layer-1, arriving after the user moves to layer-2, detaches the handler. Layer-2's actual answer is then never seen: MaskedErased isn't raised, the processing status never reaches End, and UpdateIsDrawingAllowed(true) never runs. I'll move the unsubscribe inside the matching branch and use a null-conditional id comparison. Simply ignoring mismatches while still detaching would not work.

The tests should cover both cases. First, a second visit with CurrentLayer null must leave FinishEraseMode at one call. Second, after erasing on layer-1 and then on layer-2, a Success for "layer-1" followed by TooWide for "layer-2" should produce exactly one answer, TooWide.